The metrology abstraction classes expose TER, TUR and Q as read-only properties. Derived classes therefore cannot set them through the property, and no change notification is raised when they do change. These types also still reference the Ralronix.Apps namespace, which the shared service library is moving away from. Derived types need to be able to update these values so that bound listeners are notified, and the Ralronix.Apps references should go.

Right now TER, TUR and Q are public virtual decimal? properties with only a getter over their backing fields ter, tur and q. A subclass that calculates these ratios has nowhere to put a new value through the property, so no PropertyChanged event is raised. I'm adding a protected setter to each, not a public one, because these values are derived and outside callers should not assign them. Each setter returns early when the new value equals the current one, so listeners only hear about a real change. It then writes the field and calls OnPropertyChanged with the property's name. Null-to-null counts as equal under lifted decimal? equality, so assigning null twice raises nothing.

The same pattern goes onto BaseDate in the sibling abstraction class. The using for Ralronix.Apps is not needed in this file and comes out, along with the other files that still reference it. A test should check that a setter raises exactly one notification with the right name on a real change, and none when the value is unchanged.